Many of the player and weapon state fields on Game have names that do not match what they hold. ScoreBonus feeds the ragdoll's sprint pose, and CameraHeight is really the weapon draw countdown. Readers have to rely on comments to decode them. Rename them to their real purpose without changing any behaviour.

Right now the fall pose gets ScoreBonus as its last argument, and that value is actually the sprint blend. The round reset resets IsCrouching, CrouchHeight, FireCooldown3, CameraHeight, BobPhase2 and LookPitch. Those are really the exhaustion flag, the breath intensity, the reload timer, the weapon draw timer, the bolt cycle timer and the fire interval timer. The header comments elsewhere even carry a lookup table from these names to their meanings. I'd rather rename the fields than keep growing that table, because comments drift and names don't.

This is a pure rename, so every assigned value must stay as it is. The draw timer still starts each round at 0.45, and the other timers and the breath intensity still start at 0. The declarations, the tick loop, the inspect-cancel checks and the header comments in the other files all have to move in step, or the build breaks. A test should check that a fresh round still blocks firing and inspecting for the draw delay, and that the ragdoll still leans by the sprint blend.